The duplicate-item conflict handling in the shared FTP code no longer builds against the current transmission layer. The conflict action names it uses, and the way it wraps source and destination paths in element view models, no longer match what the data layer expects. As a result, file and folder conflicts during a transfer cannot be resolved. Each choice in the duplicate dialogs (merge or skip a folder; move, don't move or skip a file) should again produce the right conflict action, with no change in behaviour, so transfers that hit existing items work as before.

Right now the resolver wraps transfer.DestinationPath and transfer.SourcePath in ElementViewModel with the single-argument constructor. It then picks from Data.TransmissionManager.ConflictAction using Replace, Merge, Skip and Ignore. The folder dialog maps Merge and Skip to Merge and Skip. The file dialog maps Move to Replace, Don't Move and Skip to Ignore, and Replace is the default. The enum is now named for what each action does: Overwrite, MergeFolder, SkipFolder and a plain Skip. The view model constructor also takes a second argument. So this code has to follow both.

The trap is the name Skip. It used to be the folder-skip action, and now it is the name of what Ignore used to mean. A blind rename of Skip to SkipFolder followed by Ignore to Skip gives the right result only if done in that order. Done the other way, the file Don't Move case would silently become a folder skip. So I will map each case by meaning. Folder Merge becomes MergeFolder and folder Skip becomes SkipFolder. File Move and the default become Overwrite, and Don't Move and Skip both become Skip. For the new constructor argument I pass null. These view models exist only to compare element kinds (FSFolder) and read names for the dialog, so whatever the second parameter carries is probably not needed here. I should still check that the constructor copes with null and that resolving Element does not depend on it.

The same renaming touches other places. The preferences view model needs GlobalTransmissionManager fully qualified as FTP.Data.TransmissionManager. The site manager drops the Data.Enumerations using, and other users of ConflictAction still need a look. A test should run each dialog result through the resolver and check the action it gets back. The test should cover folder merge versus skip, and file Don't Move and Skip both giving Skip and never SkipFolder. It should also check that an unhandled result falls back to Overwrite.